The IP2 code generator still refers to instruction codes by their old names: the timer reset path emits a "set timer" instruction, and the multi-sensor Fault and OutOfService reads emit "binary right shift" and "binary and" instructions. The instruction code set has been renamed so each name says exactly what the opcode does: it sets a timer's value, it shifts bits right, it does a bitwise AND. This generator needs to use the current names so the project builds again and the emitted instructions stay the same as before.

Today, when the port being handled is a timer's ResetInput, the generator pushes the timer index and then emits IPInstructionCode.SetTimer with the comment "Set value of timer #" plus the index. For the multi-sensor Fault and OutOfService outputs, it reads the status flags property as a literal parameter of 160 with a second argument of 2. It then pushes the relevant StatusFlagsBitNumber constant and emits BinaryRightShift. After that it pushes 1 and emits BinaryAnd to isolate the one bit. The enum those members came from now uses clearer names, so these references no longer line up with it.

The fix is a straight rename at each use site: SetTimer becomes SetTimerValue, BinaryRightShift becomes BitShiftRight, and BinaryAnd becomes BitwiseAnd. I considered keeping the old names as aliases in the enum so this file wouldn't need touching. I decided against it: two names for one opcode is exactly the ambiguity the rename is meant to remove. "SetTimer" in particular reads as if it might start or enable the timer, while the comment here makes clear it sets the value. I also keep the human-readable comment strings as they are. They already describe the operations correctly, and they end up in the generated listing, so changing them would only churn the output.

The main risk is the numeric opcode values behind the new names. If the rename also reordered the enum, or mapped a new name to a different value, the emitted bytecode would change silently. I need to check that SetTimerValue, BitShiftRight and BitwiseAnd map to the same values the old members had. I also need to look for a separate "set timer" opcode that enables a timer, since the Input port enabling the timer goes through property 56, per the comment that follows. If such an opcode exists, I have to make sure I'm not confusing the two. Other generators, any disassembler, and the emulator or interpreter probably reference the same members, so I'll search the whole solution for the old names and update every site.

A test should compile a program that has a timer with its reset input wired, and a multi-sensor whose Fault and OutOfService outputs are used. It should then assert that the emitted instruction sequence and bytes match the output from before the rename. The sequences to check are push index then set-timer-value for the reset, and read flags, push bit number, shift right, push 1, AND for each sensor output.